The CashFlowMandate model no longer compiles. It is a partial class, and another part of it already declares the table mapping, the stored-procedure name, ToString, ToStringJson, the CustomerMandateApproval lookup, and the CashFlow and CustomerMandate navigation properties. The compiler rejects these as duplicate members and a duplicate attribute. The file also imports namespaces that do not seem to resolve. Each member should be defined exactly once across the class parts, so the model builds again and keeps its current table mapping and behaviour. The same cleanup is under way for other models in the project.

This part of CashFlowMandate declares the [Table("tbCashFlowMandate", Schema = "dbo")] attribute, a static _SysDataSP of "spSysBase", _ModelName, the field block, ToString, ToStringJson, ToStringUrlParameters, the CustomerMandateApprovalCashFlowMandateFKs lookup, and two lazy navigation properties. Each navigation property is backed by a private cache field. The sibling part already declares several of these, so the build fails with duplicate-member errors. The attribute probably fails as well, because TableAttribute does not allow more than one use. The usings for ErpWeb.Services.BaseClasses, ErpWeb.Models.Services.BaseClasses and ErpWeb.Services.Models.JSCode probably point at namespaces that do not exist, which would be a second source of errors. I'll drop them, after checking that nothing left in this part needs a type from them.

I could delete the duplicated members outright. I'd rather fence them with a REPEAT conditional symbol that is never defined, each with a comment naming the part where the live copy is built. That matches how the other models are being handled. For example, several _Search classes become partial and their constructors or SysDataSP properties get the same fence. The original text stays next to its neighbours for comparison, and it can be restored in one place if the other part ever changes. The fenced members are the attribute, _SysDataSP, ToString, ToStringJson, the approval lookup, and the two navigation properties.

I need to be careful about where each fence ends. The private cache fields _CashFlowCashFlowFK and _CustomerMandateCustomerMandateFK stay outside the fences, because the other part's navigation properties probably still read and write them. Before building I have to confirm that the other part does not declare them too. If it does, they also belong inside a fence. _ModelName and ToStringUrlParameters stay live here, and the other part's ToString and ToStringJson presumably call ToStringUrlParameters. I also need to check that the [ForeignKey] and [InverseProperty] attributes move with their properties. Leaving them behind would attach them to whatever member follows.

No call site should have to change, because the class keeps the same surface. But in the other files that are becoming partial, some fenced SysDataSP properties have private getters that Search() reads. So each fenced member must really exist in its twin file, with compatible accessibility. The remaining files touched by this cleanup need the same check.

A test should pin down that the project builds. Through reflection, it should check that CashFlowMandate carries exactly one Table attribute, with name "tbCashFlowMandate" and schema "dbo". It should also check that ToString and ToStringJson on a populated instance give the same strings as before. Finally, it should check that each navigation property returns null when its foreign key is below 1 and otherwise loads through DTO.